Shop taps in the test harness don't behave like real taps. A test can send touchBtnEquip2 straight to ControlHero, even when that hero's equip button is hidden because the carousel hasn't turned to it. The same goes for equipping an item the player doesn't own. Because of this, tests pass for actions a player could never perform. I want shop taps to go through the actual button, respecting whether it is shown, so tests catch reachability bugs.

Right now the hero page builds a btnEquips[i] object per hero, and the item and hero detail pages each build a btnEquip. Nothing links any of them to the handler it should trigger. The harness's Tap is being changed to look for a Button component on the named object and to find a wired button whose target and method match. A tap addressed to a button path like ControlHero/btnEquip2 should then route through to its target and respect whether the button is shown. A tap sent straight to ControlHero is reported as "sent by" a button. So each shop button needs to declare its wiring with the Wire extension. Per-hero equip buttons send "touchBtnEquip" plus the hero number to the page. The item page's btnEquip sends btnEquipTouch, and the hero detail page's btnEquip sends touchBtnEquip. These names must match the handler names exactly.

One edge case is hero 0, the "Coming" slot. It has no handler, so I wire it only when hero[i] > 0. The per-hero buttons start inactive, so a tap before the carousel turns should say the button "is not shown". The tests should pin down three things. First, that hidden case. Second, buying and equipping after tapping the hero to bring its button into view. Third, that an unowned item's hidden equip button refuses the tap and leaves idItem1 unchanged.